The test suite is hard to read because of terse and misleading names. In the edit-table test, the helper that builds the expected DESCRIBE output is called `t`, the same letter as the table under test. The doc comment on `DBNode` talks about a server tree holding table t, which is not what the helper returns. Other test files have the same problem: `L`, `Mono`, `arial` (the font is not Arial), `F`, `Run`, and a class named and documented after which forms a commit held. I want each test's names and comments to say plainly what they mean. Test behaviour should not change.

In the change-column test, a lambda named `t` takes the expected text for column a and the comment for p. It returns the whole DESCRIBE string: id, then a, then p as decimal(10,2). Every assertion compares `t(...)` with `Describe(db, true)`. The table in that test is also called t, from the CREATE TABLE t statement. So `t("char(20):...")` reads like a reference to the table rather than "the expected result". The comment above the lambda uses the same letter, so it needs the new name too.

The summary on `DBNode` says it gives a server tree with one database node holding table t. The method takes a `db` name and starts from `TestServer.Server()`. Probably it returns the database node itself, with its four category nodes each holding a "..." child, and no table t at all. I still need to check the method body before I settle the wording. The comment should describe what comes back: the node of database db, its four category nodes, and what each holds.

The same problem runs through the other test files, and fixing only one would leave the suite inconsistent. `L` stands for the language passed to every form, so it becomes `Language`. `Mono` becomes `Monospace`. `arial` is built from `FontFamily.GenericSansSerif`, so the name is wrong, and `sansSerif` fits. In the import tests, `F` reads a private field by reflection and `Run` invokes a private handler. `Field` and `Call` say what they do. `Field` matches `TestServer.Field` used elsewhere, so readers see the same idea under the same name. `ExistingFormsTests` and its summary refer to "the forms the first commit holds", which means nothing to someone reading the code today. `FormsTests`, with a summary saying the forms are built as MainMDIForm builds them, is clearer.

These are pure renames, so the main risk is a collision or a missed use. `expected` must not shadow anything else in that test method. `Field` in the import tests is a local static with a different signature from `TestServer.Field`. I need to check that no `using static` import makes calls to it ambiguous there. The forms test class does import `TestServer` statically, but it does not define its own `Field`. Renaming the forms test class may touch anything that refers to it by name, such as test filters, so that still needs a look.

No new test is needed. The proof is that every existing assertion keeps its exact expected strings and still passes: the varchar-to-char sequence, the collation change, the NULL toggle, and the comment on p that keeps its scale. The only differences should be in names and comments.